Clean up small redundancies in the character and consumable classes. 角色 spells out UnityEngine.Random in one place where the bare Random is already used next to it, and 消耗品 casts both operands of a float division. Behavior must not change, only readability.

In 角色, _战力 and _速度 already call Random.Range unqualified, and that resolves to UnityEngine's Random. _寿命, a few lines below, still writes UnityEngine.Random.Range(360, 10000). Mixing the two forms suggests they differ when they don't, so I'll use the short form there too. The int overload stays, so the range and its exclusive upper bound don't change. The combat panel has the same mixed use of UnityEngine.Random. There I'll also rename its local int that is called Random, because that name shadows the type.

In 消耗品, the fraction of duration left casts both 剩余持续时间 and 持续时间 to float. Casting the numerator is enough, because the denominator is then promoted, so 6 of 24 months still gives 0.25. The comment says 持续时间 stays 0 for anything that isn't a stone. Dividing by zero in floats gives NaN or infinity rather than an exception, whether the second cast is there or not, so this change doesn't affect that case. A test should confirm the 6/24 result and that _寿命 still falls in 360 to 9999.